Every trigger frame sent to the controller carries the same serial number, because the serial is never advanced after it is used. The controller cannot tell one barcode's trigger from the next. Each new barcode's trigger should carry a fresh serial. A test should confirm this.

Right now the trigger path in the business code builds the packet, stores the current seriaNum in htSerialBarcode[barcode] so that handlePackoffToMonitor can reuse it for the same barcode, and then logs and sends. Nothing ever moves seriaNum forward. So every barcode maps to the same serial and every trigger goes out with identical serial bytes. The fix is to bump seriaNum by one right after recording it for the barcode. The packoff for that barcode still finds its own serial in the table, and the next trigger gets a new one. I increment after storing, not before, so the stored value matches what went into the packet. Wraparound is probably worth a look later but is outside this fix.

In the existing test, after the packoff forward has been checked, I call handleHKTrigerToMonitor for Unknown and read the next 17 + 5 bytes from the controller. Then I assert that bytes 14–17, the serial, differ from the first trigger's serial. The existing check that nothing reaches the server's JSON link stays last.